In LoadSelectDefinitions, the list that collects the spell tuples is named returnV. That name says nothing about what the list holds, so readers have to trace the loop to see it is the spell definitions. Give it a name that says what it contains. Behaviour must not change.

LoadSelectDefinitions reads the current profile's spell names and walks them by index. Per the existing comment, the index doubles as the binding id. For each entry that has a binding it builds a SpellTuple from the primary element, the secondary element and the binding. It skips the entry if either element definition comes back null, and adds the rest to a list called returnV, which it then returns. The name returnV only says the list is the return value, not what it holds. Calling it definitions matches the method name and the LoadDefinition calls that fill it.

This is a local rename only. The list keeps its type, the loop, the skip conditions and the returned value all stay as they are, and nothing outside the method can see the local. The only thing to get right is to change every use: the declaration, the Add call and the return. A test isn't needed beyond confirming the project builds and existing behaviour holds.